In the injector method formatting code, a local flag named `usingSpotFrontTower` is set from `HasSpotFrontTower()` when formatting the front injector, and it is then reused and set from `HasSpotBackTower()` when formatting the back injector. This happens both in the structured parameter output and in the text report. Because of the name, anyone reading the back-injector path thinks it is checking the front tower. That invites wrong "fixes" and slows review. The variable should have a name that fits both towers, and the formatted output must not change.

Two places build injector parameters. One is the sectioned parameter list that calls `Format_Inj_ParamsX`. The other is the text report built with a StringBuilder that calls `Format_Inj_Params`. Each method declares a single boolean flag. The front-injector block sets it from `HasSpotFrontTower()`. The back-injector block overwrites it from `HasSpotBackTower()`. Each block then passes it as the spot-tower argument to the formatter for that injector. So the code already behaves correctly per tower. Only the name is wrong: in the back blocks it says "front" while holding the back tower's state.

The fix is to rename the local to something neutral, `usingSpotTower`, in both methods. I considered splitting it into two variables, one per tower. That adds declarations for no behavioral benefit, because each value is used only inside its own block right after it is assigned. I also considered folding the if/else into a direct assignment from the Has method, which would be tidier. I'm keeping this a pure rename so it can be reviewed trivially and nothing else moves.

Scope is limited to local variables. In the first method the flag is declared without an initializer and definitely assigned in each branch before use. In the report method it is initialized to false. Both forms stay as they are. Nothing outside these methods refers to the name, because it is a local, so no other file needs to change. I do need to catch every occurrence in both methods, including the assignments in each if/else and the argument in each formatter call. If one is missed, the build fails, which is an easy signal.

Edge cases to keep in mind concern only the renamed flag. When only the back tower is present, the first method declares the flag without a value and assigns it inside the back block before it is used. That ordering is untouched. When both towers are present, the back block still fully overwrites the front's value, which is intended. The large-carriage expression, with its non-short-circuit `&`, and the `InstallableLimit == 1` section naming are untouched.

Testing mainly means making sure the output is unchanged. I would configure front only, back only, and both, with spot and non-spot towers, and compare the generated parameter sections and report text against the current results. The case worth pinning down is a spot back tower with a non-spot front tower. The back formatter must receive true and the front formatter false, in both output forms.

A related cleanup would be to collapse the if/else blocks into single assignments. That is out of scope here. I'll leave it for a later change so this one stays a pure rename.